Tests that log in have to poll the login table with sleeps, because the login page writes its record in the background. Each test re-implements this wait, so it is easy to miss one and get flaky counts. Login should return only once its record exists, so tests can rely on it directly.

Right now the fixture setup logs in three users and then polls `select count(*) from login` until it reaches 3, sleeping 100 ms per try, for at most 100 tries. Later, a test loops until the count reaches 6, calling `site.Login` and then sleeping 300 ms each pass. Both waits exist because the login page records the login asynchronously. Every caller that depends on the row count needs its own polling, and that polling is spread across the tests.

I'm moving the wait into `Login` itself. It captures the count before posting, then polls every 50 ms, up to 200 times, until the count changes. That way each call returns after its own record lands. The setup wait and the `Thread.Sleep` inside the loop become redundant, and so does the `System.Threading` import in this file. Only the bare loop that keeps logging in until there are 6 rows remains. A test should confirm that the count goes up by exactly one right after a single `Login` call.